The interop helpers that turn a `long` handle value back into a view model use a local named `ptr2`. The name does not say what the value is, and it reads like a second copy of `ptr`. Give that local a name that says it is the address of a GCHandle. Behaviour must stay exactly the same: same lookups, same casts, and the same free-then-dispose order.

Today `getOvcWindowViewModel`, `getSummaryTreeViewModel` and the release routine below it each wrap the incoming `long ptr` in a new `IntPtr` called `ptr2`. That value is then turned into a GCHandle. The first helper does this with an explicit cast and the other two with `GCHandle.FromIntPtr`. The release path reads the target through `getSummaryTreeViewModel` first, builds the handle again and frees it. The comment there says disposal happens only when the handle still pointed at a model. The trouble is only the name: `ptr2` hides that the value is a handle address, not a model pointer. I'll rename it to `handleAddress` in all three places so the same idea has one name.

I'm keeping the cast in the OVC helper and `FromIntPtr` in the others as they are. Making them the same is tempting, but it is a separate choice and not part of this tidy-up. The read-before-free order and the comment explaining it stay as they are. A matching rename elsewhere makes `datProxy2` into `datProxy` in `Module1`, and I still need to check that nothing else in that scope uses that name. Nothing observable changes, so there is no new behaviour to test. The existing interop paths should simply still build and run as before.